Dashboard components cannot be told to draw or hide their frame and background independently. Connection segments also keep no record of how often their route changed, and nothing marks a manual route whose nodes moved since its bends were set. These settings must persist in the local database. Otherwise they are lost and users cannot see which manual routes need fixing.

The migration that creates the schema currently gives each dashboard component columns up to FrameThickness and ContentScale, and each connection segment only NetworkId, StartNodeId, EndNodeId and RouteMode. The entity classes are gaining ShowFrame and ShowBackground on DashboardComponent, and Revision and NeedsAdjustment on DashboardConnectionSegment, all copied in CopyStateFrom. EF Core needs matching columns or saving will fail. I'm putting them into the existing create-table calls rather than adding a separate migration, since this appears to be the initial schema. SQLite stores bools and longs as INTEGER, all NOT NULL. Unlike FrameThickness, they get no explicit defaultValue. That matches the CLR defaults of false and 0, so new components start with no frame and no background drawn.

The model snapshot and the designer file probably need the same columns, or the next migration will report drift; I still need to check that. A test should round-trip a component with ShowFrame and ShowBackground set, and a segment with a nonzero Revision and NeedsAdjustment true, through the database. It should also confirm that CreateDetachedCopy keeps both fields and copies the waypoints.